The view code uses the old enum names for table indices, areas, directions and calibration-view statuses, such as INDEX_1, INDEX_5, AUDIO_ADM_RX_COPP, TX_RX and DATA_MODIFIED. The shared enums now use descriptive names, and the other topology controls are moving to them too. This view has to follow, or it will not build against the current library. Behaviour must stay exactly the same: the same device keys, module lookups, volume-step writes, topology lookups and set-data prompts. The names must also match what the neighbouring controls write into and read from the shared index dictionaries.

This view fills and reads TABLE_INDEX-keyed dictionaries in several places. When it builds the device combo box, each item's tag gets the device id under INDEX_1. Module names are looked up through INDEX_5. Each per-PID write copies the selected indices and adds the PID under INDEX_6. Volume tables write the step under INDEX_16 for audio and INDEX_17 for voice, and the steiner mode is also read from INDEX_17. The batch-copy summary name gets the INDEX_35 value appended when that key is present. Topology definitions are resolved against AUDIO_ADM_RX_COPP, then AUDIO_ADM_TX_COPP, and POPP against AUDIO_ADM_RX_POPP. The set-data gate compares against CALVIEW_STATUS.ERROR and DATA_MODIFIED, and resets to DATA_RX when the user declines.

The shared enums have been renamed to descriptive members, so those old identifiers need to go. The new names are DEVICE, MODULE, PARAM, AUD_VOL_STEP, VOC_VOL_STEP and INSTANCE for the indices, and AUDIO_COPP_RX, AUDIO_COPP_TX and AUDIO_POPP_RX for the areas. DIRECTION gets BOTH, and the status values become CVS_UNKNOWN_ERROR, CVS_UNSAVED_DATA and CVS_INITIALIZED. The sibling controls are moving the same way, from TI_* and TABLE_INDEX_* names to DEVICE, DEVICE_TX, PARAM, AV_HANDLE_ID and so on. One audio control already reads its combo tag with data[TABLE_INDEX.DEVICE]. This matters more than the compile error. The tag dictionary is written here and indexed elsewhere, so if the key renames drift apart, the lookup throws at run time instead of failing at build time.

I'm doing a straight one-to-one substitution at every use site. I could keep the old members as obsolete aliases in the enums and leave this file alone. That would leave two vocabularies for the same values, though, and the other controls are already being converted. A mixed codebase would make the shared-dictionary key mismatches harder to spot. I'm not restructuring any logic: the ContainsKey guards, the TryGetValue on payloads, and the RX-then-TX fallback for COPP topologies all stay as they are.

The mapping has to be checked one item at a time, not by pattern. INDEX_17 becomes VOC_VOL_STEP even where the code reads it as a "steiner mode", because that is what the slot is; I keep that read as is. The three status values carry meaning. ERROR triggers the "Invalid data!" prompt, anything other than DATA_MODIFIED skips the write path, and DATA_RX is the reset value after a declined set. So the new names must be the exact counterparts, or the prompt fires, or fails to fire, at the wrong time. The same replacements apply in both set-data paths, the one that clears all calibration views and the one that only resets status. A few comments still mention INDEX_5 and INDEX_6. They should probably be brought in line later, but they don't affect behaviour.

Outside this file, the other topology and database controls need the same renames. The enum definitions themselves probably need a look, to confirm each new member keeps its old numeric value. Values may be persisted or sent to the controller, and a renumbering would silently change the requests.

A test should pin down a few things. First, the device combo tag built here is keyed by DEVICE, and the consuming control reads it without throwing. Second, a volume-table write for audio sets AUD_VOL_STEP and one for voice sets VOC_VOL_STEP, with PARAM set to each PID. Third, a batch-copy entry for module M with instance 3 is still named "M_3". Finally, the set-data gate prompts on the error status, refuses to write when nothing is unsaved, and resets to the initialized status when declined.